The UTM request and check-parsing code in LormeVan.DeviceManager no longer builds. Shared logging helpers it relies on have moved into LormeVan.DeviceManager.Scripts, and the log-level names were renamed, so the old `Scripts` import and the `Info` level no longer resolve. Please bring this file in line with the rest of the device manager so it compiles again. Every message should keep logging at the same informational level as before, with the same text and the same return values, so the UTM flow and its error handling behave exactly as they do today.

The file imports a `Scripts` namespace and logs through `AppLogs.MessageLog` with `ELogStatus.Info`. This happens in the `GetRequestDoc` catch, in the progress messages around sending the cheque to UTM and reading its reply, in the sign/URL message, and in three other catch blocks. `Scripts` is now probably a static class under LormeVan.DeviceManager, not a namespace. The level names have also changed: the sibling files use `Information` for `Info` and `Critical` for `Critic`. So this file fails on the import and on every `Info` reference.

I will switch the import to `using static LormeVan.DeviceManager.Scripts`, which is what the other device-manager files now use. `AppLogs` and `ELogStatus` are probably nested in or exposed by that class, and the static import brings them into scope without touching any call site. The other option is to fully qualify each `AppLogs` and `ELogStatus` reference. That would make every log line longer and would set this file apart from its neighbours for no gain. A using alias would not reach nested types as cleanly.

Each `ELogStatus.Info` becomes `ELogStatus.Information`, one for one. It is tempting to raise the catch-block entries to Warning or higher, since they log exceptions. That would change what operators see and filter on, and this task is only about getting the file to build, so the levels stay as they are. The `Warning` entry for a UTM error reply already uses a name that still exists, so it stays. The catch that returns `MessageLog`'s text as the method result also keeps its current behaviour; I am not reworking it here. I still need to check that nothing else in the file uses a renamed member such as `Critic`, or types moved alongside `Scripts`. I also need to confirm that the static import brings in no member name that clashes with a local identifier in this class.

To check the work, the whole solution should build with no remaining references to the old namespace or the old level names. A test should pin down three things: a UTM exception in `GetRequestDoc` is logged at the informational level and the method returns false; a successful exchange logs the sign and URL at that level; and the failure path of the list-building method still returns null.